In the HTML options dialog, the "use source encoding" checkbox does not show the current setting of the selected targets when their encoding is known. Changing it is also not saved in that case. The dialog should load and save the setting whether or not the encoding is known.

Right now, when the dialog is set up, the branch for an unknown encoding adds the placeholder item to encodingComboBox. Along the known-encoding path, nothing sets sourceEncodingCheckbox.Checked from targetOption, so the box keeps whatever default it starts with. When the dialog saves, the loop over targetOption that writes options.UseSourceEncoding from the checkbox only runs if UnknownEncoding is true. So a user with a known encoding sees a stale checkbox, and any change they make to it is thrown away.

To fix the load, I'll add an else branch that takes the value from targetOption[0].HTMLOptions.UseSourceEncoding when targetOption is not null. I use the first entry because the dialog shows one checkbox for what may be several targets. To fix the save, I'll drop the UnknownEncoding condition so the write depends only on targetOption being non-null. There is a second, separate write to options.UseSourceEncoding just before that block. Its guarding condition still needs a look to make sure the two don't conflict.

A test should open the dialog with known-encoding targets and check that the checkbox matches the stored flag. It should then toggle the checkbox, save, and check that every target in targetOption picks up the new value.